When another player's copy takes lethal damage on our client, our own player goes through the death flow: controls lock and flag logic runs locally. A remote player's death should only be shown by its owner's death event. Also, a respawned remote player's armor bar doesn't refill to full.

Right now OnDie guards only the PLAYER_DIED event call with _playerView.IsMine. Everything after it still runs for a remote copy: the team-flag lookup and whatever follows it, which probably includes locking local control. So when Bob's copy on our side takes 1000 damage, our client behaves as if we died. I'll return early when the view isn't ours, so the whole method belongs to the owner and the remote death is shown only when the owner's PLAYER_DIED event arrives. I won't guard each step separately. The remote copy can still hit zero health locally, so whatever calls OnDie should be checked for other local side effects.

The respawn branch sets CurrentHealth to MaxHealth but never resets CurrentArmor. UpdateConnectedPlayerUIArmor(MaxArmor, CurrentArmor) therefore shows the stale value. I'll set CurrentArmor = MaxArmor before the UI update. The tests should cover both parts. After damaging Bob's copy, our LocalPlayerController must not be control-locked. After the die and respawn events, Bob's row should show full health, full armor and a white icon.